Several classes in the icon-download and web-app code use variables generically called `flag`. These are really result counters or existence/fetch booleans, so readers have to trace each use to learn what it holds. Rename them so the names say what the values mean, with no change in behaviour.

In RestoreIconResult, `flag` is an int that OnFSResult increments on every callback, whatever the outcome. The tile refresh only fires when it reaches 3, because DownloadIcon shares this one result object across three Icon slots. The name hides that it counts results. So I'll call it `resultCount`, including in the debug log argument and the `== 3` check. The threshold and the logging format stay exactly as they are, and so does the IconDic lookup.

The same pattern shows up elsewhere. IconResult counts to 2 and can take the same name. The booleans are different: one marks a dictionary entry still to be fetched, which becomes `fetch`. Another holds the CheckExistApp result, which becomes `isExist` in AppObj and at both call sites, matching the log text that already prints "isExist". I'm renaming rather than adding comments because the name travels with every use. This is a pure rename, so a test should only confirm that the third callback still triggers the refresh, counting failures too.